In the first tutorial, the eight-move run ends without anything hurting the player, and when the player does get hurt later nothing explains what happened. New players should see, right after their first run, that bumping into a hazard costs a heart, and get a short "Ouch! You lost a heart." message. The jump card should appear only after they close that message. Falling during the tutorial should also reliably put the player back at the safe spot with full hearts and the usual help line.

Today the first tutorial shows only the move card. Run stays disabled until all eight moves are placed, and after the run the player stands at Cell(9, 1) with the jump card already visible. Nothing on that path costs a heart, so the tutorial never teaches damage. The fall check is weak too. It teleports the player to Cell(3, 1) and calls Die() directly, then expects a respawn at Cell(21, 1) with 5 hp and helpDead showing. That never tests whether a real fall during a turn leads there.

My plan is to rework the tutorial level so the eight-move path runs into a hazard. The run then ends at Cell(9, 2) with hp at 4. Tutorial1 needs a new step that notices the hit and shows "Ouch! You lost a heart." in the dialog. It holds back the jump card until the player continues past that line. The safe spot probably moves up a row to match, so respawn lands on Cell(21, 2). I prefer this over just appending a message to the existing flow, because the jump card reveal would otherwise race the dialog.

The tests should pin down the end position, the hp, and the exact sentence. They should check that the jump card is inactive while the message is up and active after Continue(1). For the checkpoint test I will drop the direct Die() call and play a real turn ("TM") that falls. Then I assert the player is back at Cell(21, 2) with 5 hp and t.helpDead as the speech. That covers the path a player actually takes. The checkpoint loop over t.trigger and step stays as it is, though the checkpoint cells probably need a look if the layout shifts.